The shared utility library this data layer depends on has been renamed: the AmirLibrary namespace is now WelmeviaLibrary, and its AmirSQL and AmirValidation parts are now WelmeviaSQL and WelmeviaValidation. The SK_CertificateTablesColumns data class in the QuameFen namespace still imports and calls the old names, so it will not build against the renamed library. It needs to reference the renamed library throughout, with no change in behaviour. That means the same insert, update, delete and select commands, the same validation fallbacks, and the same timestamps. Sibling data classes need the same treatment.

Today SK_CertificateTablesColumns imports AmirLibrary and reaches into it in three ways. First, it calls Common.Common.MyFormatTime for the insert and update time stamps. Second, it calls AmirSQL.SQL_Builder to build its insert, update, delete and select-all commands. Third, it calls AmirValidation.Validating.GetNumericValue and GetStringValue to turn ExecuteScalar and DataRow values into safe numbers or strings, with fallback defaults of 0, 1, -1 or "". FarsiDate.strFarsiDate is also picked up through the same import. The library now exposes these under WelmeviaLibrary, WelmeviaSQL and WelmeviaValidation, so every one of those references has to follow.

Most of the work is mechanical. I swap the Imports line to WelmeviaLibrary. Then I rename the AmirSQL and AmirValidation qualifiers to WelmeviaSQL and WelmeviaValidation, which resolve through that import the same way the old ones did. FarsiDate.strFarsiDate needs no edit, because it resolves through the import once the import is switched. I keep every argument, default value and WHERE fragment exactly as it is, such as "(RowID = @RowID)" and "RowID = @RowID". This change is only about names.

The one place that needs care is the MyFormatTime calls. This file also imports ERP_Common, and elsewhere in the project ERP_Common.Common.Common exists; for example, SK_CertificateH calls ERP_Common.Common.Common.MiladiDate_YYYY_MM_DD. The bare Common.Common.MyFormatTime is therefore probably ambiguous, or at least fragile, once the imported root changes. I fully qualify it as WelmeviaLibrary.Common.Common.MyFormatTime in the insert and in both update routines. That matches what SK_CertificateH, SK_CertificateTables and BN_LoanSponsor_Sign do in their own updates.

I considered simply rewriting every call as fully qualified WelmeviaLibrary.WelmeviaSQL... the way SK_CertificateH does. Here, though, the import already covers the SQL and validation calls without any conflict, and the file's existing style uses the short form. Keeping the short qualifiers makes for the smallest change and keeps the file consistent with itself. Full qualification is only worth it where a real naming clash exists, which is the Common case above.

The edge cases to check are any leftover "Amir" reference this file might still contain outside the spots I know about, such as in comments or string constants. The ClassFullName_ constant refers to ERP_DatabaseLayer, not the library, so it stays as it is. Beyond this file, the other data classes in the layer need the same rename. The project's assembly reference also needs to point at the renamed library, which I still need to confirm. A project-wide search for AmirLibrary, AmirSQL and AmirValidation will show what remains.

For verification, the first check is that the project compiles with no unresolved or ambiguous names. After that, a round-trip test on this class should confirm that nothing changed at runtime. It should insert a column row and check that FTimeInsert is populated in the expected format. It should update the caption and width and confirm that RowUpdateVersion increments, then delete by RowID and confirm one row is affected. Finally, it should check that the count and max-order helpers still return their fallback values (0 or 1) on an empty table, since they rely on the validation helpers' defaults.